The Google Calendar timeline wizard reads awkwardly. The ConnectionSuccessful check is a confusing ternary, and the method run when moving to the next page is named as if it only sets a default title, though it does the page's save step. The code should say what it does so future edits don't misread it. Behaviour should stay the same.

ConnectionSuccessful currently reads "State.EditedTimeline == null && _credential == null ? false : Error == null". That means false when there is neither an edited timeline nor a credential, and otherwise true exactly when Error is null. I can state that directly as "(EditedTimeline != null || _credential != null) && Error == null". By De Morgan it is the same truth table, so anything bound to the property sees no change. A test should cover all three inputs, especially no timeline and no credential with a null Error, which must stay false.

CanMoveToNextPage starts SetTimelineTitleIfUndefined on a task. That method marshals through Application.Current.Dispatcher.Invoke to InternalSetTimelineTitleIfUndefined, which starts by hiding the connection status. The name undersells the method's role as the page's commit step, so I'm renaming the pair to SaveTimeline and InternalSaveTimeline. I'm keeping the dispatcher hop and the bool result as they are. Nearby files get the same naming-only cleanup, so no behaviour test should change. I'll still check for any reflection or string references to the old names.